On Android, the MoPub wrapper never marks banner, interstitial or rewarded ad units as "requesting" when it asks MoPub for an ad. Their request status stays stale while the request is in flight, so anything reading it cannot tell an ad is loading. That status should be correct from the moment of the request.

Today the banner creation path checks isEnabled and the presence of the ad unit in bannerAdUnitRequestMapping, then calls MoPubAndroid.CreateBanner directly. The interstitial and rewarded paths likewise call RequestInterstitialAd and RequestRewardedVideo inside a try block. None of them touch the mapping entry's requestStatus first, so whatever value was there before (probably an idle or previous-result state) persists until a callback overwrites it. Code that checks for an in-flight request to avoid duplicate loads, or to report state, therefore sees the wrong value.

I set requestStatus to AdRequestStatus.REQUESTING on the mapping entry just before each MoPubAndroid call. Setting it before the call, not after, matters because a callback could fire synchronously and set the final status, which a later write would clobber. For interstitial and rewarded the assignment goes inside the try, so it sits with the request. If the call throws, the status probably stays REQUESTING, so the catch handling needs a look. The banner path needs no extra guard because ContainsKey is already checked. The interstitial and rewarded paths probably check the key earlier, which I still need to confirm. A test should assert the status reads REQUESTING right after a request and before any load callback.